When a DataTableDefinition is created with an orderBy, a where filter and its parameters, those arguments are silently ignored. Paging returns unfiltered, default-ordered rows. Callers expect the requested ordering and filtering to apply to what the paging helper loads.

Right now the four-argument DataTableDefinition constructor only copies the static TableName onto PagingHelper and subscribes m_PagingHelper_MoveCurrentPrepared. The existing comment even says the constructor arguments are never used. So orderBy, where and whereParameters are dropped, and whatever PagingHelper builds for its queries probably falls back to no filter and no explicit order. The fix is to pass them on by setting PagingHelper.OrderBy, PagingHelper.Where and PagingHelper.WhereParameters beside TableName. That keeps the query configuration in one place, the helper, and avoids keeping copies in the definition. I leave dataTableRowType unused, since the table name still comes from the static field on the runtime type. I'll update the comment to match.

The other constructor, the one taking rigaTabella, where and whereParameters, probably needs a look to confirm it forwards where and its parameters the same way. The related PagingHelper.Create becoming static is part of the same cleanup. Null or empty orderBy and where must still behave as before, so the helper presumably has to treat them as absent. A test should build a definition with a where clause and its parameters plus an orderBy, then check that the paged rows are filtered and ordered. It should also check that passing nulls gives the unfiltered result.